The in-race pause overlay gives only "confirm exit" and "cancel", so a player who wants to retry has to go back to the menu. Add a restart option to the pause screen that runs the same race again. Also, the "tilt to steer" tutorial label now shows by default. It should start hidden, and the steering wheel graphic should move together with the steering slider.

The HUD builder sets up the exit overlay with two buttons, ConfirmExitButton and CancelExitButton, both wired to the UI controller. I'll add a third button under ui.exitOverlay that calls the existing "RaceAgain" action, so restarting from pause reuses the same path that restarts after a finish. That beats writing a second reload routine. Because the game is paused, timeScale has to end up at 1 after the reload. The test should pin that down, along with the level being loaded again. A related edge case is a finish while paused. The debug Finish Race goes through GameController's finish code, which now resets timeScale and hides the exit overlay, so the test should also check that RaceFinishedOverlay appears and ExitOverlay does not.

Two small fixes fit in the same place. TutorialLabels is built with Label(...) without the active flag, so it probably starts visible. Passing false makes it start hidden, the same way exitOverlay and ingameHelp are created. SteeringWheel is currently parented to hud instead of the slider's transform. I'll parent it to s.transform so it moves and shows with the slider.